Reading fixed-layout records out of MIDI byte buffers can return corrupted values now and then, because the code takes a raw address into an ordinary managed array that the garbage collector may move. Every parser and header-building step needs to read these records reliably.

Right now every element parser, including the string element here, turns bytes into a struct with `Marshal.PtrToStructure(Marshal.UnsafeAddrOfPinnedArrayElement(midiData, offset), ...)`. `UnsafeAddrOfPinnedArrayElement` assumes the array is already pinned, and nothing pins `midiData`. If a collection moves the buffer between getting the address and copying from it, the struct reads stale or unrelated memory. Because this depends on timing, the fault is rare and hard to reproduce.

I could pin with a `GCHandle` or a `fixed` block at each call site. But the same line appears in the string, glide, key, button, script and mixer parsers and in several places that build instrument headers. So I'll add one `MidiObject.structureAt(byte[], int, Type)` helper that pins, copies and always releases the pin. Then every call site switches to it, including the files not open right now. The `Marshal.SizeOf` calls stay as they are. A test should read a known struct from a nonzero offset and check its fields, ideally while forcing collections.